The shared tools library this add-in uses for collecting and showing messages now lives under the TORTERIO naming instead of ISH. This export command still imports the old ISH tools namespace and calls the old messaging class, so it no longer lines up with that library and probably will not build against it. The command's behaviour should stay exactly as it is: clear messages at the start, record errors from export and from reading rooms, windows and doors, then show the collected exceptions, warnings and user messages at the end. Only the references need to follow the renamed library.

Right now the command imports ISH.ISHTools and goes through ISHMessaging everywhere. Execute clears the message collection, opens an ISHSqlServerDS connection and runs the export. Its catch block, and the catch blocks in GetRooms, GetWindows and GetDoors, each add a German error text, the method name and the exception. After the finally block, if MessageColl is non-null and has entries, it builds a filter from the Exception, Warning and User message types and calls MessagesShow with a zero id filter and an F_MessagesMain reference. Since the tools library now sits under TORTERIO.TORTERIOTools with a TORTERIOMessaging class, every one of those references is stale.

I'll swap the using directive for TORTERIO.TORTERIOTools and rename each ISHMessaging call to TORTERIOMessaging, and change nothing else. The other export command qualifies every messaging call with the full namespace. Here, though, the file already relies on a using directive and short names, so keeping that style makes the smallest change. The unqualified F_MessagesMain should resolve through the new using, because the other file names it as TORTERIO.TORTERIOTools.F_MessagesMain. I'm keeping the MsgTypes filter exactly as it is, Exception, Warning and User, and not widening it to All the way the other command does, because that would change what users see.

Not everything named ISH moves in this step. The ISH.XMLStructure using stays, and so does ISHSqlServerDS. I still need to check which namespace ISHSqlServerDS comes from, and whether it relied on the old ISH.ISHTools import. If it did, it would stop resolving once that import is gone. The error strings and method names passed to MessageAdd stay the same.

The change comes with the other command's move from ISH_XML to TORTERIO_XML wall and room parameters. I should search the project for any remaining ISHMessaging or ISH.ISHTools references so nothing half-renamed is left behind. The main check is that the project compiles. Beyond that, a run that forces an exception in GetRooms, GetWindows or GetDoors should still collect a message and open the dialog, showing only exceptions, warnings and user messages. A clean run should still take the else branch.